The card-screen builders set up each picker button in two steps. First they make the button, then they reach back into its UIButtonMessage to set the target and the function name. That same three-line wiring is copied across the character selector, profile, fusion, awake, sell and deck-member builders. A few plain colliders get their message built by hand in the same way. This repetition is easy to get wrong and hard to read. I want each button to be declared with its target and function where it is made. The buttons must behave exactly as they do today.

Today CardButton(root, path) makes the part, adds a BoxCollider and a bare UIButtonMessage, and adds the background sprite and the label. It returns only the GameObject. Almost every caller then calls GetComponent<UIButtonMessage>() once or twice to set target and functionName. The Next/Prev pages, the three profile top buttons, the material Decide, the awake Button, the sell FButton and each member's ChangeButton all follow that pattern. Two further places skip CardButton entirely: the awake material-select button and the deck "はずす" remove button. Each adds a BoxCollider and then a UIButtonMessage, and fills it in by hand.

The cause is that CardButton has no way to receive the wiring, so each caller repeats it. I plan to give CardButton two optional parameters, target and function, both defaulting to null, and have it fill the message it just added. I prefer optional parameters to a separate overload or a wrapper. They keep every existing two-argument call compiling, and the message is configured in the one place that creates it. For the two hand-built colliders I plan to call Scenes.Button(button, null, target, function). Another builder already uses it the same way to wire a tap on a GameObject, so all UIButtonMessage setup goes through one path. I still need to confirm what that null second argument means for these two buttons, and that the helper only adds the message without adding a second collider. A neighbouring builder is also folding its UIButtonMessage_bis setup into a small Message helper, which fits the same aim.

Now the edge cases. The fusion button never set a target, only functionName "Fusion". I pass null for target there, which matches what it had. Any caller that still uses the two-argument form now gets functionName explicitly set to null rather than left at the component's default. I need to check whether UIButtonMessage has a non-null default for functionName. If it does, those callers would change behaviour, and I would have to assign only when an argument is given. The awake builder also changes order. The button's target and function are now set before AddComponent<Awaking.AwakeController>() instead of after. I should check that AwakeController's setup does not read or overwrite that message. If anything, having it wired earlier is safer.

The deck remove button still gets its collider, its label text "はずす" and SetActive(false) in the same order around the message. Only the three message lines collapse into one call. The profile loop keeps its string table of button names and functions and just passes the pair through. The ChangeButton lookup by transform.Find afterwards is unaffected. In the selector, CardSet still receives the same button GameObject, because CardButton still returns it.

Other files need small edits. The newcomer prefab builder moves to Scenes.Button and returns its result, so the helper must return the GameObject. The ButtonToggle builder's Toggle and button factory share a Message helper for UIButtonMessage_bis. Any other CardButton callers elsewhere should be looked over to see whether they can drop their own wiring too.

A test should build each affected prefab and assert the UIButtonMessage fields. The Next and Prev targets are the selector and their functions the page names. LockButton, ChangeButton and CloseButton target the profile root with ToggleLock, ToggleMode and EndProfile. FusionButton has a null target and "Fusion". DecideButton targets the materials object with "Decide". The awake Button and material-select button target the awake root with DoAwake and GoToMaterialSelect. FButton targets sell with ShowDialog. Each member ChangeButton calls OnClickMemberChange_i on the panel, and the remove button calls OnClickRemove on select. The test should also check that each button carries exactly one UIButtonMessage and one BoxCollider.